This file no longer builds against the shared types it now uses. Stat exposes its name, length, last write time and creation time as properties rather than methods, and the creation-time and last-write-time lookups no longer take an error argument. BlobKeyCompressionType now lives inside BlobKey, so its bare name no longer resolves here. The file should compile against these definitions again. Constructing a node from a Stat, and comparing stored mtime, size and ctime against a file, should keep working as they do today: a failed time lookup logs, and the comparisons report a mismatch.

Today the node constructor reads `theStat.Length()` into `uncompressedDataSize`. It calls `LastWriteTimeUtc(ref error)` and `CreationTimeUtc(ref error)` to get nullable DateTimes, and it logs with `theStat.Name()` when a lookup returns null. The mtime-and-size comparison and the ctime comparison make the same calls on their `info` argument. When a time is null they return false after logging. Otherwise they truncate the stored seconds-plus-nanoseconds to whole seconds and compare them with `Dates.TimeIntervalSince1970` of the file time. The mtime check also compares `uncompressedDataSize` with `info.Length()`.

The build breaks because Stat's surface has moved to properties, and because BlobKeyCompressionType is now nested in BlobKey. The smallest fix that keeps behaviour the same is to read `Length`, `Name`, `LastWriteTimeUtc` and `CreationTimeUtc` as properties at each call site. I also add a using alias that maps `BlobKeyCompressionType` to `Selrinor.BlobKey.BlobKeyCompressionType`, so the existing references in this file keep their short name. I could fully qualify every use instead, but the alias is less noisy, and sibling files adopt the same alias. The logic, the early return in the constructor after a failed creation-time lookup, and the truncation to whole seconds all stay as they are.

One edge case needs care. With no `ref` argument, nothing fills `error` anymore. It stays null, yet the failure branches still build their message from `error.Description`. A null time would therefore throw inside the logging call instead of logging. That needs a look before this can count as preserving the old "log and continue" or "log and return false" behaviour. I am also not sure yet whether the property getters can still return null at all.

Other files need the same edits: the ctime comparison elsewhere, the `GZip` to `Gzip` enum member, `BlobKey.New` becoming `newBlobKey`, and a local Bucket that carries only StorageType. A test should check three things. A node built from a Stat records its length and mtime. The mtime check returns true for a matching file and false when the size or whole-second mtime differs. The ctime check compares only to the whole second, so a stored 1500.9 matches a creation time of 1500.